The 2D geometry helpers are reached through a doubled name, `CGeometry2D.CGeometry2D.Distance`, `CGeometry2D.CGeometry2D.FloatV3ToPoint2` and so on, across the unit AI code. Newer code already treats `CGeometry2D` as the type itself and names the point type `CGeometry2D.CPoint`. This file should use that same single-level form so the AI code builds against the reshaped geometry type and reads the same everywhere. Local declarations should keep the short `CPoint` name. Target selection, attack-range checks and the step-back move must behave exactly as they do today.

This file holds several pieces of unit AI that all lean on the geometry helpers. The nearest-hostile search starts `dist` at 1e+08f and measures each candidate with `Distance` between two points converted by `FloatV3ToPoint2`. The priority-attack unit is given a distance of -1 so it always wins. The attack-range check calls `Distance` on the raw coordinates with no bounding-box radius taken off. The step-back routine does nothing when the target is 1.0 or more away. It nudges `thisPoint.x` by 0.1 when the two units are within 0.001. It asks for a direct path toward the point mirrored away from the target, with length 1.25 minus the current distance. It skips steps shorter than 0.2, and otherwise it requests a walk to `Point2ToFloatV3(path[0])`. Every one of those calls is currently written as `CGeometry2D.CGeometry2D.X`.

That doubled prefix exists because the helpers sit in a class named `CGeometry2D` inside a container of the same name. Newer code in the project treats `CGeometry2D` as the class itself and declares fields as `CGeometry2D.CPoint`, so the point type is nested in it. Once the geometry code takes that shape, the doubled form no longer resolves. This file has to move to `CGeometry2D.Distance`, `CGeometry2D.FloatV3ToPoint2` and `CGeometry2D.Point2ToFloatV3`. That part is purely mechanical.

The harder part is `CPoint`. This file uses the bare name in many local declarations, in the `List<CPoint>` path out-parameter and in arithmetic like `thisPoint - (targetPoint - thisPoint)`. I could write `CGeometry2D.CPoint` at every site, as the newer code does for its fields. That adds noise to lines that are already long. Instead I'll add a file-level alias, `CPoint = GameCore.CGeometry2D.CPoint`, and leave every declaration untouched. I prefer an alias to a `using static` import because it only brings in the one type name. It also doesn't pull the helper methods into scope, so the `CGeometry2D.` prefix at the call sites stays and shows where the math comes from.

Since the calls keep the same arguments, the overload choice should not change. `Distance` is called with two `CPoint`s in most places and with two raw coordinates in the range check, so both overloads must still exist on the reshaped type. That needs a look when the geometry file changes. A second risk: if any type named `CPoint` is ever declared directly in `GameCore`, the lookup could bind to it instead of the alias. Lookup inside the namespace block happens before compilation-unit usings, so I'll check that no such type exists. No thresholds or constants are touched. 1e+08f, -1, 1.0, 0.001, 0.1, 1.25 and 0.2 all stay as they are.

The same rewrite has to happen everywhere else the doubled form appears. One example is the point-walk timer, which measures the distance to the hero and to `m_oMoveDest`. Any other AI controllers and scene code that call the helpers need it too. Otherwise the build breaks file by file as soon as the geometry type is reshaped. Files that use bare `CPoint` will each need the same alias or full qualification.

The main check is that the project compiles with no stray doubled references left. Beyond that, a test should pin down the behaviour this file encodes. The nearest hostile should be chosen, and the priority unit should override it regardless of distance. The range comparison should honour `greateOrLess` in both directions. The step-back should refuse at a distance of 1.0 and move at 0.4 with a path length of up to 0.85. Overlapping units should get the 0.1 nudge, and sub-0.2 steps should be skipped. Those results must match what the code produces before the rename.